The end-to-end test that launches the MasterOfTheSevenTeas build and drives its window gives up after a fixed time budget. On slower machines the game may not reach the menu before that, so the test fails spuriously. The test should allow enough time for the game to finish.

The test starts the game from the net10.0 Debug output folder. It then loops, waiting up to 2000 ms per iteration for the process to exit. Each pass uses xdotool to look for the game's windows, presumably so it can send input. The loop ends when the game exits or when the stopwatch passes 240 seconds. The game is also gaining a guard so that pressing Start only opens the main menu once `menuManager.menuContentLoaded` is true. That probably means earlier key presses are now ignored until menu content finishes loading, which leaves less room inside the budget.

I'll raise the ceiling from 240 to 600 seconds and leave the loop's structure and the 2000 ms poll alone. Polling faster would not help if loading itself is slow. The loop still exits as soon as the game does, so a passing run takes no longer. The test should still fail if the game never exits within the new limit. I still need to check what the code after the loop asserts about that.